In the user-rights form, showing the same user twice, or moving from one user to another, leaves the channel-group grid wrong. Groups the user already has get added again as duplicate rows. A "Select" tick from the earlier user stays on for the next one. The grid should list each group once and tick only the groups the shown user actually has.

The method that fills the channel-group table loops over the existing rows of dt. It deletes some of them, but it never resets the "Select" flag on the rows it keeps. After that, when the bill is not in Add state, it loops over _DsMain's "RightChannelGroup" rows and always appends a new row with Select = true. So a second Show of U15 adds a second C01 row. A later Show of U16 probably still shows C01 ticked, because nothing clears it. My fix is to clear Select on every row that survives the first loop. Then, for each assigned group, I look up an existing row with GenericCommon.GetDataRowByDataTableSelect on GroupID and set Select = true on it. I only add a new row when no row for that group exists. Rebuilding the whole table would also work, but it would throw away the grid's existing DataSource binding. Updating the rows in place keeps that binding.

The test in this file adds users U15 (with group C01) and U16 (with none). It shows U15 twice and checks that dgvChannelGroup's DataSource has exactly one row, C01 with Select true. It then shows U16 and expects the same table object to read Select False. That check confirms the table is reused and the flag is actually cleared. The delete-guard fixes in the group forms belong to separate tests.